Sentry reports carry the wrong values in the CurrentPath and HostPath extras. Instead of the configured current path and config file location, they hold the output of a memory-usage helper. That makes the paths useless when diagnosing where a service instance runs from. The extras should show the actual configured paths.

When a Sentry message is built, CurrentPath and HostPath are taken from Configuration.GlobalConfig ("current_path" and "conf_file"), with "\Network Service" stripped out. The resulting string is then passed through GetMemoryUsageMb before being stored in message.Extra. The name suggests that helper returns a memory figure, so the path string probably gets ignored or misinterpreted, and the extra ends up holding something other than the path. This looks like a copy-paste slip from a neighbouring memory-usage extra.

The fix is to store the cleaned-up path strings directly and drop the helper call. The Replace of "\Network Service" stays as it is. If Get can return null for either key, the Replace call would throw, and the old code had the same exposure. That still needs a look, but it is outside this fix. A test should check that with known config values, both extras equal the configured paths with "\Network Service" removed.